The TIFF imaging session calls a format-specific method, `RasterizeTiff`, on the TIFF rasterizer. The rasterizer interfaces are being unified so that every one exposes a plain `Rasterize(path, maxResolution)`. This file has to follow the new name so it keeps compiling against the shared shape. It also carries `using` directives it no longer needs.

Right now this TIFF session gets the page raster by calling `context.TiffRasterizer.RasterizeTiff(path, RequestedResolution)`. It then sizes its rectangle from that raster: height fixed at 792, width taken from the raster's aspect ratio. The HEIC session has the same shape. I am moving the rasterizers to a common `Rasterize(path, maxResolution)` name, matching `IImageRasterizer` as the new test doubles use it. Once the interface method is renamed, this call site has to change with it. I am keeping the fix to the rename rather than adding an adapter, because the arguments and return value stay as they are.

The sizing logic and the comment that goes with it stay untouched. I am also dropping the `Compositional.Composition` and `OblaRo.Math` usings, which this file probably no longer needs. I still need to check that nothing left in the file depends on them. `ITiffRasterizer` and every implementation of it need the same rename. A test should confirm that the session still produces a rectangle whose width follows the raster's aspect ratio at a height of 792.